The in-game camera shake is broken. Instead of jittering around the camera's resting spot, it jumps to a position scaled by the shake strength, so the farther the camera sits from the origin, the more wrong it goes. After the shake finishes, the camera also stays offset rather than settling back. The shake should wobble around the original position with an amplitude set by the strength, then return the camera exactly to where it started.

Right now the coroutine picks a random value between cameraOriginalPos.x − 1 and cameraOriginalPos.x + 1, and the same for y, then multiplies that whole value by shakeStrength. The multiplier therefore scales the base coordinate too. With any strength other than 1, the camera snaps toward or away from the world origin, and the error grows with the camera's distance from it. Only the offset should be scaled. So I sample Random.Range(-1, 1), multiply that by shakeStrength, and add the result to the original coordinate. Z keeps its original value, as it does already.

The loop also leaves the camera at whatever random position the last frame set. I restore Camera.main.transform.position to cameraOriginalPos after the loop and before canShake goes back to true. This also covers a zero duration cleanly. A test should check two things: with the camera placed away from the origin, every shaken position stays within shakeStrength of the original on x and y, and after the coroutine ends the position equals the original exactly.